After a one-versus-one match ends and the player leaves the post-match screen with Back, picking a street again in the same session should show the gear selection panel and start a new match. Today nothing covers this return path, so a regression there would go unnoticed.

The existing versus test plays a match, flicks a fire ball, and checks that `BallSystemManager.GetRemainingRounds("ballFire")` drops to 2. It stops there. It never checks what happens once the match is over and the player leaves through the post-match UI. This is where state left over from the first match probably lingers: the current `CGMatch`, the panel's showing flag, or the session's flow. Any of that could stop a second entry from working.

Rather than write a separate test, I extend this one. The return path only shows up after a real match in the same session. I wait long enough for the match to end, tap `UiOneVsOnePostMatch/Back`, and add 100 soft currency so the balance is not what blocks the next pick. Then I tap "Street" again. The test should assert, with bounded `EngineLoop.RunUntil` waits, that `SelectGearsPanel.pIsShowing` becomes true and that `CGMatch.pCurrentMatch` reaches `Started`.